When a command fails, the console just prints "cannot read:" followed by the line, which hides the real reason, such as a failure thrown inside a scene handler. Any other exception type ends the loop altogether. Every failed command should instead report the actual error message and let the loop go on.

Right now the read loop catches only FormatException, ArgumentException, IndexOutOfRangeException and InvalidCastException, and for those it prints "cannot read: " plus the input line. Handlers run through method.Invoke with the default binding, so anything a handler throws probably arrives wrapped in a TargetInvocationException. That type is not in the filter, so a handler failure escapes the loop. Even for errors that are caught, the user sees the line they typed echoed back, not what went wrong.

I want to catch every exception and print "error: " plus e.Message. For that message to be useful, the handler's own exception has to reach the loop unwrapped, not the generic reflection wrapper. So I call the Invoke overload that takes BindingFlags.DoNotWrapExceptions. The other option is to unwrap InnerException at the catch site, but that spreads reflection details into the loop. Conversion failures from Convert.ChangeType still occur before the invoke and surface directly. Handlers in other files may throw with messages that were never meant for users, so those texts probably need a look. Tests should check that a handler exception's own message is printed, that a bad argument reports the conversion error, and that the loop keeps reading afterwards.